The batch processing screen still reads its SMS credentials and server from the old Ralbeto-named settings, while the main form, the ini save routine and the rest of the program now use the Sms-named settings. The batch screen should show the same saved client code and password and connect to the same server as everywhere else. That way batch runs stay in line with the saved configuration.

On load, frmBatchProcessing calls GetData and then fills txtBatchScreenClientCode and txtBatchScreenPassword from DAL.SettingOperations.Settings.RalbetoClientCode and RalbetoPw. Both batch loops build a cEpn from the trimmed text box values plus Settings.RalbetoServer. Elsewhere the settings object is used through SmsClientCode, SmsPw and SmsServer. The main form checks and uses those fields, and SaveClientCodeAndPasswordToIniFile writes SmsClientCode and SmsPw. So this form is the odd one out, and probably no longer compiles against the settings class, or reads values nobody saves.

The fix is to point the four reads at the Sms properties. I am keeping the existing behaviour of passing the text box contents to cEpn rather than reading settings directly, because the comment says unsaved typed credentials must take effect. Only the server comes from settings. Both cEpn constructions need the same change, and I should search the project for any remaining Ralbeto references. A test should open the batch form with known SmsClientCode/SmsPw values and check that the boxes show them. It should also check that a batch run passes SmsServer to cEpn, and that edited box values win over the saved ones.